The send window cannot be built or opened. The rest of its code uses members that nothing declares: the lists of sent and received entries, the duplicate guards for receivers, the per-mode settings, the radio device lookup, the handlers for the remote-control group picker and the list context menu, and several other names for existing controls. Without them the project does not compile. The window should open with its lists bound and its last position restored, and it should refresh the radio devices each time it is activated. Closing it should only hide it and save its placement, because one instance serves the whole run.

The partial class that holds the search handlers starts with FindSubscriber, and its other parts refer to many members that no part declares. The send switch reads this.dji.SelectedIndex and this.djz.SelectedItem. The mode code writes _lastSdsSendType and looks things up in _modeConfigs. The receiver code checks _issis, _issiById, _tsi and _gssiByDisplay. The list boxes are meant to show SendItems and ReceiveItems. There is also no constructor, so InitializeComponent and the window's setup never run. Until these exist, nothing else in the window can be checked.

Many of these names point at one thing under different spellings. dji, ComboMessage, listboxFilter and CmbSeverity all mean CmbCallOutCycle. The two ISSI guard names and the two group guard names each mean one set. I will declare one backing HashSet<int> for subscriber ISSIs and one HashSet<(int, string)> for (GSSI, sub-address) pairs, and make the other names expression-bodied aliases over them. Renaming every caller is the obvious alternative, but it touches far more code. Separate fields would be worse: a subscriber added under one name would not be caught as a duplicate under another. The same applies to the radio-button aliases such as RdbMonitor and RdbFlorix. Why some of them map where they do (for example RdbLaufkarte to RadioRemoteControl) is unclear to me, so I keep each mapping as the callers expect it. The send helpers SaveAsync, SendMessageAsync, ReloadAsync and Call forward to the real methods in the same way.

The constructor builds the mode table before InitializeComponent, so handlers that fire while the XAML loads find it ready. It covers every SendType except Null. For each type it records whether the type takes text, a few CallOut- and SDS-specific flags, the length from SendMessage.GetSDSLength, and the button caption. CallOut and Action get their captions from the string table, and every other type gets "Senden". After that the constructor binds CmbCallOutCycle to the severities and the two list boxes to the collections, hooks the visibility updates, and restores the saved position. The window is the single FormMonitor.FrmSend, so Closing cancels, saves the layout, location and size, and hides the window.

Activation rebuilds the radio device list from RadioDeviceResolver.GetOptions(). It reselects the option with the previously selected key and falls back to the first option when that key is gone or nothing was selected. The remote-control helpers look up a ComToMotorola by that key, so with no matching radio the group dropdown is set to null and the selected group entries become an empty list. The context-menu actions work on the right-clicked entry. If the identifier parses as an ISSI, the subscriber is looked up by number, otherwise by name, and nothing is added when neither lookup matches. The call action uses the extracted phone number unless it comes back as msgUnknown, and then it uses the raw identifier instead.

Other parts have to change alongside this. The mode handler is renamed to OnSendModeChecked, and the calls to ApplyModeAsync(SdsSendType) become RefreshList(searchText). The group entry gains Number and ToEntry(). The send calls pass isFallbackAttempt instead of prioAddSomeComas. Some imported namespaces contain no types, so they get empty declarations so that the usings resolve.

Tests should pin down the following. Closing leaves the window alive and stores the position and size. Adding a receiver through one guard name blocks a duplicate through its alias. Activation keeps the chosen radio when its key still exists and otherwise selects the first option. The mode table has no entry for Null and gives CallOut its own caption. The context-menu add does nothing for an identifier that matches no subscriber.